Entering a room and flying to a location has several rough edges. Fetching the fortune wheel space freezes the game while it waits on the server. In regions whose number format uses a comma as the decimal separator, the elevation lookup sends broken coordinates. Repeating a fly-to can fire the completion handler more than once. If the elevation step throws, the player is left behind a loading screen with input disabled. The game should stay responsive during the request, send valid coordinates in every locale, react once per flight, and give control back after a failure.

The fortune wheel coroutine builds an HttpWebRequest, calls GetResponse, and reads the stream to the end, all on the main thread. The method is a coroutine, but nothing in that path yields, so the frame stalls until the server answers or the request times out. The encoding handling around ContentEncoding is only there because the response is read by hand. I want the request to run while the coroutine yields, so frames keep rendering.

UnityWebRequest with a DownloadHandlerBuffer fits, and the elevation code in this class already uses it. The catch is that C# won't let me yield inside a try block that has a catch clause. So I declare webRequest as null before the try and only build it inside: create it with POST, attach the buffer handler, set the Content-Type header. After the catch, if webRequest is not null, I yield on SendWebRequest, check result against UnityWebRequest.Result.Success, take downloadHandler.text into responseText, log the error text otherwise, and dispose the request. The existing trailing yield and whatever reads responseText stay as they are. The ServicePointManager setup above still runs. It probably has no effect on UnityWebRequest now, which is worth a look later, but I'm not changing it here. Checking result means a Unity version that has that property. I should confirm the project's version supports it rather than using the older isNetworkError flags.

The elevation URL interpolates latitude and longitude straight into the string, so they format with the current culture. Under a German or French locale a value like 48.1 becomes "48,1", and the comma then reads as a separator between the two coordinates in the locations parameter. Formatting each with CultureInfo.InvariantCulture fixes this without touching the rest of the URL. That needs System.Globalization.

In the fly-to branch, the code adds FlyToController_OnFlightComplete to the CesiumFlyToController's OnFlightComplete every time it starts a flight. It never removes it first, so a second trip stacks a second subscription and the handler runs twice. Removing the handler just before adding it is cheap and idempotent, since removing a delegate that isn't subscribed does nothing. It also keeps the change local, rather than moving subscription into some init path I'd need to trace. Whether the handler also unsubscribes itself still needs a check, but subscribing this way is correct either way.

The catch block around the elevation step only logs. By then the loading UI is probably up and the local and networked flags have been set to block input, so an exception strands the player. I mirror the normal completion path. I close UIType.UILoading and re-enable input fields through UIMgr. I set LocalData.isLoading to false, isCanCtrlUser to true and isOtherInterac to false. If the local player exists and has a MirrorPlayer, I call CmdSetOtherInteracBool(false), CmdSetCanCtrlUserBool(true) and CmdSetLoadingBool(false) so other clients see the same state. The null checks matter because a failure could happen while the local player isn't ready.

For tests, I'd check that the elevation URL under a comma-decimal culture contains dot decimals and a single comma between latitude and longitude. Two flights in a row should call the completion handler exactly once each. A forced exception in the elevation path should leave the loading UI closed and all three flags restored, locally and through the commands. The fortune wheel fetch should not block frames, and it should log but not throw on network errors.